In CorpsStatusDlg, a few local names are vague and make the code harder to read than it needs to be. The barrack detail dialog is held in a variable with the generic name uIForm. The grid item helpers take a parameter called list, which says nothing about what it holds. I want these renamed so each name says what the value is. Behaviour must stay exactly as it is: the same dialog opens with the same tier and flags, and grid items are built and tracked the same way.

The click handler fetches the BarrackDetailDlg from UIFormManager.Instance into a local named uIForm. It checks that local with a bool cast, then sets currentTier from armyPair.Key, calls SetOnlyDetialInfo(false), and calls Open. The name uIForm hides which form this is, because almost every form in this code is a UIForm. I'll rename it barrackDetailDlg to match the type. The order of those three calls and the comment about setting fields before Open stay as they are.

Both CreateItem overloads take a List<JCGridItem> named list. Each instantiates the prefab under uiGrid.transform and gets the JCGridItem component. The first also calls SetData and returns the item. Both append the new item to that list. The XML summary says the list is what the next rebuild uses to destroy the item, so it really holds the rows created under the grid. I'll call it rows and update the summary to match. I'm keeping the parameter rather than having the helpers reach for a field directly, because callers probably pass different lists and the helpers should stay general.

Nothing outside these methods should change. Both are private, and callers pass arguments by position, so a parameter rename can't affect them unless one uses a named argument. That is worth a quick search for "list:". No new tests are needed since behaviour is identical. A simple check that opening the barrack detail from the corps status dialog still shows the right tier, and that the grid still rebuilds cleanly, confirms it.